The match scene we build for the Player's command-driven tests has only the turn-order picker as a menu. A faction card whose effect asks for a choice therefore cannot be played to the end by clicking. Such choices include picking a row, a card in hand, a card from the afterlife to revive, or a community card on the board. Skipping a choice is also impossible. The scene should offer these controls under names a test or a person can click, and `screen` should show which card each hand slot holds, so every faction card effect can be exercised against the AI.

Today `MatchScene` puts the hand text, the picker and the round UI on the canvas. It then gives `MenuManager` a menu list holding only the picker. The community card prefab has a "ButtonSprite" and a "ButtonText" at children 2 and 3. Its "CardButton" sits at child 8 with a 1 by 1 collider and is always active. Nothing in the scene backs row selection, the hand viewer, the afterlife viewer or skipping. `CardDesignerManager` has no sprites or strings, so anything that composes a canvas card from it has nothing to index.

The need comes from faction card effects. Many of them stop on an action that opens a menu or waits for a press. A `SelectRow` calls `RowSelectButtons.Open`, and reviving goes through the afterlife viewer. Some effects offer community cards by enlarging them and showing their button. The game probably reaches the community card's button by child index, so the comment's order has to match the objects. I'll move the button to child 2 and its text to child 3, both hidden until the card is offered. The button gets a sprite, the "CardButton" tag and a 6 by 3 collider below the card, at local y -6, so `CardManager` can find it under the mouse. A plain "Frame" takes child 8 so the value, art and debug text keep children 5 to 7.

I'll build each piece the way the rest of the file does: one small static function per component, with `Ui.Rect`, `Ui.Button` and `Ui.Text`. Buttons get stable names such as "RowButton1", "HandCardButton0", "AfterlifeCardButton0", "SkipButton", "ReopenHandButton" and the close buttons, so tests can type `click <name>`. A generic "choice" panel might look simpler. But the game code drives these specific components: `FactionCardScrollView`, `AfterlifeViewerStateMachine` with its `AfterlifeViewerFiller`, `SkipButton`, `MenuDarknessSM` and `RowSelectButtons`. The scene has to provide the fields they read.

Sizes follow the data. There are eight communities and three starting positions, so the designer sprite arrays are 8 or 3 long. The filler gets 80 slots, created inactive. The hand gets ten slots whose pick buttons start inactive. The afterlife viewer slides between y -800 and zero. The skip button and the hand's reopen button park at x -2000 when hidden. The row buttons start inactive, and each captures its own row number, not the loop variable. `MenuManager` must list the hand and afterlife viewers along with the picker, so opening one closes the others. A test can only see a hand card's identity through its art, so `SpriteName` writes the part of the sprite's name after the last underscore into a Text under the art. It writes an empty string when there is no sprite.

Other code has to change too. `RowSelectButtons` currently has empty `Open` and `Close` and no button array. It needs `rowButtons`, an `Open` that first closes everything and then shows the offered rows, and a `Select` that hands the row to the running `SelectRow`. The card designer's image and text fields on `CanvasCommCardDesigner` and `CanvasFactionCard` still need a look to confirm each is assigned. `GameObject.Find("CardDesignerManager")` assumes that object already exists when `CardDesigner` runs.

The tests should play real faction cards from hand against the AI and resolve each effect only through clicks. One effect should pick a row, one should choose a card in the hand viewer, one should revive from the afterlife, and one should pick an offered community card by its moved button. Another should skip. They should check that the right card moved or changed and that the match goes on. The `VersusTests` peer reads the same `screen`, so the names must stay stable.